The string helpers EString and JSUtil are now reached through a common namespace. AchievementItem still names them by their old DRARIRO and Expand qualifiers. It needs to build against the new layout and use the same references as the other UI code, with the progress and experience text unchanged.

The achievement item formats its progress label in three ways. It shows "MAX" once ScoreLv is at least 200. It wraps "{0}/{1}" in a green [00ff00] tag when ScoreNow has reached ScoreMax, and plain "{0}/{1}" otherwise. The experience label comes from JSUtil.FormatUIString(40880, unit.addExp). Two of these calls go through DRARIRO.EString and one through Expand.JSUtil. Across the mediators, the Expand and DRARIRO usings are being dropped while ZMG stays or is added, and EString and JSUtil are used unqualified. So both helpers probably resolve through ZMG now, and the old qualifiers would stop resolving. I still need to check that this file's usings bring that namespace in.

I'll drop the qualifiers rather than swap in new prefixes, so this file matches how the mediators call the helpers. The logic stays the same. That includes the MAX check running before the completion check, and the branch order. A test should pin the three label outputs and the experience string for string id 40880.